Several tests that check behaviour in a freshly created tenant each repeat the same setup: drop and create a database, grant rights, load the tenant schema with one company and one user, log in there, and log back in to the test tenant afterwards. This duplication invites drift and forgotten restores. The setup and the return to the test tenant should live in one shared place, and each test should keep only its own checks.

Today ErsterArtikelImNeuenMandantenIstKeinDirektartikel builds its own database named from Datenbank.Tenant plus "_artikel". It drops and creates that database, grants rights to Datenbank.Login, and runs TenantSchema() with an insert into mandant and one into User. It then logs in by constructing a User for the new database. A finally block constructs a User for Datenbank.Tenant again, because the login makes itself current. The employee test and the customer test copy the same block with "_frisch" and "_kunde", and the customer test also keeps the returned User for PersonKontoLaden. So the shared piece has to hand that User to the test.

I will move the whole sequence into a static helper on Datenbank. It takes a suffix and an Action<User>, logs in on the new tenant, passes that User to the action, and logs in to the test tenant again inside its own finally. The assertions stay inside the lambda, so a failing assert still runs the restore. The database names stay as they are, so tests that run in sequence do not collide. Here the article test ignores the User and keeps working through User.Current, which the login still sets. The tests themselves are the check: each must still pass, and tests that run after them must still find the test tenant current.